In the sessions view, the commands for sessions and scans do not act on the row the user has picked in the session or scan grid. Picking or moving to a row in either grid should make that row the session or scan the commands work on. Today the selection and the grids can disagree.

Right now nothing in this view writes the grid's active row back to NAVM.Instance.SessionsVM. Its SelectedSessionNode and SelectedScanNode therefore hold whatever else last set them, not what the user is looking at, and commands probably run against the wrong node or none. I plan to handle RecordActivated on SessionDataGrid and ScansDataGrid and assign ActiveDataItem, cast with "as XmlNode", to the matching property. I prefer RecordActivated over mouse clicks because it also fires for keyboard navigation. The same approach is being applied to the users, parameters and target range grids, so the views stay consistent.

Here I go through the NAVM singleton rather than DataContext, which is probably how the rest of this view reaches SessionsVM. That still needs a check. If the active item is not an XmlNode, the property becomes null, which clears the selection instead of leaving a stale one. The XAML must hook both handlers. A test should activate rows in each grid, including by keyboard, and confirm that the matching SessionsVM property follows.